Many tappable objects in the scene setup are made clickable the same long way: a BoxCollider2D and a tk2dUIItem are attached by hand, and the tap is then wired to a target and method in a separate step. The loading screen's Retry, Buy Hero, the map's arena, daily reward, discounts and video ad buttons, the discounts close button, the promo code panel's buttons and the tips mascot all repeat this. It is noisy, and it is easy to forget a component or wire a tap before it exists. I want plain buttons to be made and wired in one short, uniform way, with the same result as today.

Right now a plain button is built one of two ways. Either Child is asked for a new child with typeof(BoxCollider2D) and typeof(tk2dUIItem) and the result goes straight into Send, or Add attaches those two components to an object that already exists and Send follows on the next line. The map's four buttons are a third variant: a foreach adds the collider and UI item to arenaButton, dailyPrizeButton, discountsButton and adCoinsButton, three of them are wired in that same block, and adCoinsButton is wired much later inside Options. The pairing of "make it tappable" and "say what a tap does" is the same every time, but it is spelled out by hand.

The problem is not a visible bug but the repetition. The foreach in particular splits one button's setup across two methods, so a reader has to hunt to see that adCoinsButton has a collider when Options sends its tap to VideoAdClicked. I will add a small Button helper that takes the GameObject, the receiver and the method name, adds BoxCollider2D and tk2dUIItem, and then calls Send. Every call site becomes one line, and Child goes back to being called with just the name, since the components now come from Button.

I considered extending Send itself so it always adds the components, but some Send callers should not get them: heroes.heroButton and discounts.defaultDiscount are wired with Send without any Add beforehand, so they probably get their components elsewhere, and codes.confirmButton needs MeshFilter and AnimatedUI as well. Keeping Send as it is and putting the shared pair in a separate helper leaves those cases untouched; confirmButton keeps its explicit Add and Send because its component list differs.

The ordering inside Button matters: the components have to exist before Send runs, because Send most likely configures the tk2dUIItem, as the old code always added first. Moving adCoinsButton's components from the map block into Options means they now appear only when Options runs. Options(map) is still called before Wake(menu, map, discounts, codes), so the wake order is fine, but I still need to look at whether anything between the old foreach and the Options call reads adCoinsButton's collider or UI item. Inside Options, the loop that reparents videoAdOn, videoAdOff and adTime under adCoinsButton runs after the Button call and only touches transforms, so it should not care. I should also check how Add behaves if an object already carries one of the components, in case any of these objects had them from elsewhere; previously each got them exactly once, and that should stay true.

Nothing else has to change at the call sites beyond dropping the component types from Child, the separate Add lines for codes.clickButtonRenderer and tips.dorravia, and the foreach over the map's four buttons. The helper should return nothing or the GameObject; every use is a statement, so either works.

A test should build the loading, map, menu, discounts, codes and tips setup and assert, for each of these buttons, that exactly one BoxCollider2D and one tk2dUIItem sit on the object and that the tap reaches the expected receiver and method: CloseAndRetry, BuyHero, the three Activate methods, CloseDiscounts, Click, Share, CloseFailed, ToggleTip and VideoAdClicked. It should also pin down that confirmButton still has its MeshFilter and AnimatedUI, so that leaving it outside the helper is verified.